The test cases no longer build, because the shared enums have been renamed. Examples are the negotiation phase value of Phase_Type and several MsgType, TestResult and CoilType members. This file still refers to the old names, so compilation fails. It needs to compile against the current enum names and keep its existing validation behaviour.

This file looks up the negotiation phase by calling GetExpectedQIphase with Phase_Type.NegotiationPhase. That happens when qIMsgsList is non-empty, and the result then feeds the ReceivedPower packet checks. The Phase_Type enum now spells that member Negotiation_Phase, so the old reference no longer resolves. The fix is a straight rename at the call site. Adding an alias member to the enum would keep two names for one phase. The other test files are moving to the new spellings, so this one should follow them for consistency.

The logic stays the same. It still skips the check when qiphase is null and still filters for MsgType.ReceivedPower. I should search the project for any remaining old names (NegotiationPhase, PowerTransferPhase, TestPassed, PrimaryCoil and similar) across the other test case files. A clean build is the main check. After that, I want an existing negotiation-phase test to produce the same received-power verdict it did before.